The report status list comes back with its fields scrambled. Request ID, start, end, update time and generated report ID do not match what was stored for each report. Each entry should carry its own values in the right fields, so that active reports can be tracked and their results fetched.

The loop that turns each row into a ReportStatus reads columns by position. It takes ReportRequestId, StartDt, EndDt, UpdateDt, HistoryFile and GeneratedReportId from positions 0 through 5. The rows this reader receives probably no longer have that layout. The report status values seem to sit at positions 6 through 10, after other columns, and there is no history file column among them. So every property gets another column's value. I need to check the query that feeds this reader to confirm the exact column order.

I will point each property at 6 through 10 in the order the query yields them and stop setting HistoryFile, which then keeps its default. Reading by column name with GetOrdinal would survive future reordering. I keep the positional style because the rest of the method uses it, but I keep the indices tied to the query. A NULL column still becomes an empty string through ToString. A test should store a report status, read the list back, and check that each of the five fields lands in its own property.